Model classes in EvteTo.Bindings.Vcf.SddcManager.Model refer to ExpandoObject through a bare System.Dynamic prefix. If any enclosing namespace has a nested System namespace or type, this stops resolving to the framework type. The models should always bind to the framework ExpandoObject, whatever the surrounding names.

Right now each model declares the private _jsonExtensionExpandoObject field and the public AdditionalProperties property as System.Dynamic.ExpandoObject. The getter converts _jsonExtensionData with ToObject<System.Dynamic.ExpandoObject>() and caches the result when it is non-null. C# looks up the leading System identifier from the innermost scope outward. So a namespace or type named System under EvteTo, EvteTo.Bindings, or deeper in the chain would capture the name, and the models would fail to compile or bind to the wrong type. I am probably facing that situation or guarding against it. I'll check which symbol is involved.

The fix is to write global::System.Dynamic.ExpandoObject in the field, the property and the ToObject call. A file-level using alias is another option, but global:: keeps each reference self-contained across many generated files, and several of them have no System.Dynamic using. The getter logic stays the same, including the null result not being cached.

Related ambiguities in other files need the same attention. Some files alias IValidatableObject, and one drops an unused Errors using. A test should check that the models compile. It should also check that AdditionalProperties returns the unknown JSON members and returns null when there are none.